When the UDP listener's client is closed or its socket fails, the pending receive callback throws out of the async callback instead of ending cleanly. The receive stream should then complete and the listener should stop running, the same way cancellation ends it, rather than crashing the process.

Right now ReceiveUdpMessage builds the placeholder remote endpoint from m_UdpClient.Client.LocalEndPoint and then calls EndReceive with no guard. Once the UdpClient is closed, the socket is gone. Reading LocalEndPoint or calling EndReceive then throws, probably ObjectDisposedException or SocketException. The exception escapes on a thread-pool callback, where nothing catches it. The consumer of m_receive never gets OnCompleted, and m_Running stays true.

I'll wrap both the endpoint construction and EndReceive in one try. The LocalEndPoint access can fail too, so guarding only EndReceive would not be enough. On any exception I call m_receive.OnCompleted(), set m_Running to false and return without re-arming the receive. I catch broadly rather than listing the socket exception types, because any failure here means the stream is finished. Completing rather than erroring the observable matches how cancellation ends things in Listen. A test should close the client while a receive is pending. It should then assert that subscribers see completion, that m_Running becomes false, and that no unhandled exception occurs.